The code that computes a line's total cost from quantity and unit cost is cluttered with explicit casts the compiler does not need. The same computation appears in two places in this file: the record initializer's TotalCost and column 5 of the DataRow. The project is already stripping casts like these elsewhere. I want this arithmetic brought in line so it is easier to read and compare between the two spots. The total-cost strings it produces must stay exactly as they are today.

Right now both the TotalCost property and the i == 5 branch of the DataRow loop compute the same thing. Each parses Qty with Convert.ToInt32, wraps the result in an explicit (decimal) cast, and multiplies it by Cost. Cost has been run through RemoveSpecial, converted to decimal and rounded to 2 places. The product is then rounded to 2 places and turned into a string. The explicit cast adds nothing. Multiplying an int by a decimal already promotes the int to decimal, and the rounded Cost is a decimal, so the decimal multiplication and the Math.Round(decimal, int) overload are chosen either way.

So the fix is only to drop the cast and leave the expression otherwise untouched. I don't want to pull the formula into a shared helper or rework the parsing as part of this. The goal is a behaviour-neutral cleanup that matches the cast removals happening in neighbouring files: the AddParam object casts, the IDisposable casts before Dispose, and the redundant DataGridViewComboBoxColumn cast. Widening the scope would make that harder to verify. One thing stands out while I'm here: Qty is parsed differently in TotalCost than in the Qty property, which guards with RemoveSpecial and a whitespace check. That probably deserves its own look, separate from this.

Both occurrences have to change together so they stay identical. Integer-to-decimal promotion is exact, so results cannot differ, including for large quantities or zero. A test should feed a few Qty/Cost pairs through both paths. It should include a cost whose product needs rounding and a zero quantity, and assert that the TotalCost strings are unchanged.